Several UI test classes (race, daily, activity and others) each carry their own private copies of the same small helpers: one reads the text of a shown label by path, one checks whether any on-screen message toast contains a given string, and the fishing tests have their own real-time frame-stepping wait loop. The copies have already started to drift, for example in how the toast type is referenced. I want a single shared version of each helper, available to every test class, so that a fix or change in one place applies everywhere. Test behaviour should not change.

Today RaceTests has a private static Text(path) that calls GameFixture.Shown(path) and returns the UILabel's text, and a private static Toast(text) that scans all MessageToast objects for one whose labelContent label contains the string. DailyTests and ActivityTests have their own Text and Toast, written the same way. The only visible difference is that RaceTests names the toast type as SOLMEREN.Common.View.MessageToast while the others rely on an import. FishingTests has a private Play(condition, seconds) loop. It steps the engine at 30 frames per real second, sleeps 2 ms when it is ahead of that pace, and fails through Assert.True once the time budget, 20 s by default, runs out.

The need is plain duplication. Each class re-declares helpers whose logic is generic to the whole test harness, and nothing about them is specific to races or dailies. They already lean on GameFixture for Shown, Until and Click, so GameFixture is the natural home. It is a better place than a base class for the tests, which none of these classes seems to share. A base class would also force the inheritance to change for classes that implement IDisposable or hold their own state. Moving the helpers next to Shown keeps the call style the same: GameFixture.Text(...) reads just like GameFixture.Shown(...).

So I'll add Text, Toast and Play as public statics on GameFixture. Their bodies stay exactly as they are today. Text should still go through Shown, so it keeps whatever waiting or asserting Shown does. Toast should keep the Contains match, not an exact match, because callers pass fragments like "条件尚未达成" and "奖励已领取". Play should keep its Stopwatch pacing, the 20 s default and the failure message. FishingTests' Wait calls Play with seconds + 5 and depends on that signature. Then I delete the private copies and point every call at GameFixture. In RaceTests that covers ShootDownTo, ShootDeepSeaTo, the three race flows and the friendly-match toast check. DailyTests covers Claim and EndsUnpaid, ActivityTests the login, hammer, lottery and word-collection flows, and FishingTests its room-entry waits. Other test classes probably have the same copies and need the same sweep. Any leftover private Text or Toast would still compile but would defeat the point.

A few edge cases need care. Several Until conditions guard with Engine.Find(path) != null before calling Text, because Text goes through Shown. Those guards must stay in place, since the shared Text behaves the same and still expects the object to be there. Negated uses like !Toast("支付未完成") in EndsUnpaid rely on Toast returning false cleanly when no toast exists, and a FindObjectsOfType-plus-Any implementation does that. GameFixture needs the usings for UILabel, MessageToast, Stopwatch and Linq. RaceTests still uses Enumerable.Range and Single, so its System.Linq import has to stay. FishingTests may lose its need for the Func import once Play moves, and the Stopwatch import is still needed for Wait.

One thing to watch is name clashes. If some test class defines its own unrelated member called Text, Toast or Play, switching to qualified GameFixture calls avoids any ambiguity, so I'll call them qualified everywhere rather than adding a static import.

No new test is needed, because this is a pure refactor. The check is that the existing race, daily, activity and fishing tests still pass unchanged. They already cover label reads such as bullet counts, scores and ranks, toast detection both positive and negated, and the paced Play loop in fishing rooms. If any of them times out or reads a different label after the move, the shared helper has drifted from the original and needs a look.